After a tower floor is won, the result screen's Next button should take the player straight on: back in the lobby with the party window already open for the floor above. The tower test only covers going back through Main today, so nothing checks that Next lands on the right floor. I want the tower flow to use Next, check that the party window names the next floor (Tower 3 after clearing floor 2), and still check the tower window's floor states and its next page afterwards.

The tower test in ModeTests opens cleanDungeon, enters floor 2 with deck 1 and waits out the fight. Then it taps Result/BtnMain, waits 15, reopens the mode and takes its snapshots. shows[3] is the result with its gold reward. shows[4] is the tower window, where Stage2 is cleared and Stage3 is not locked. shows[5] is the page after btnNext, where Stage1 is locked. Next is never exercised on the tower path, although it is what a player presses to keep climbing. The battle test in the other file is moving to BtnNext as well, and it checks that the story party window opens at 2-1.

So the tower script taps Result/BtnNext, waits 15 and then takes a snapshot. In that snapshot I assert that Party/Story/lbTitle reads "Tower 3". Reopening the mode and paging forward stay as they are. Because one snapshot is inserted, the Stage2 Clear and Stage3 Lock checks move to shows[5], and the page-two Stage1 Lock check moves to shows[6]. The result-screen checks in shows[3] do not change, and neither does the check that no System exception appears. I keep the reopen-and-page path after Next rather than dropping it, because the tower window's floor state is still worth pinning.

Opening a party window from Next runs deck selection again. Each deck toggle's start turns the others off, and each of those off-turns fired the click handler as if it picked a deck. That is why the deck buttons were set up in reverse order. Once TeamSelectComponent ignores toggles whose value is false, the buttons can be set up in order. The chosen deck should then survive, probably including across a repeat. The tests should show that.